The builder form INSERT t SELECT value column, ... is recognised only when the table name comes straight after INSERT. Written as INSERT INTO t SELECT ..., it is not treated as a builder statement, so it does not get the builder's T-SQL. Both spellings should be accepted and translated the same way, including for Ansi sources.

The parser reads the statement's first word. For INSERT it skips an optional INTO or FROM and then reads the identifier. builderForm is set for INSERT only when nameAt = 1, that is, when the name directly follows INSERT. So INSERT INTO t SELECT ... goes through ParseSimple without a BuilderDmlStatement. I can't just drop the nameAt check, because a plain INSERT INTO t VALUES or INSERT INTO t (cols) must stay an ordinary statement. Instead I also accept the INSERT form when the word after the identifier is SELECT. That mirrors the check the UPDATE form already makes.

Once INTO can already be present, BuilderDmlStatement.TranspileText must not add a second " INTO" for Ansi dialects. It should add one only when tokens(1) is not INTO. Its summary should also say INSERT [INTO] t. With INTO present, the SELECT index moves up by one, so the positional test (sel < 2 …) probably still behaves, but that needs a look. Tests should cover INSERT INTO t SELECT value column under both T-SQL and Ansi, checking the column mapping and that INTO appears exactly once. They should also check that INSERT INTO t VALUES is unaffected.